When saving address/country changes on this IRAS screen fails partway, the error message is shown but the database transaction started for the save is left open and the connection is never closed. A failed save should undo whatever it wrote, release the connection, and still show the error, so a bad row doesn't leave partial writes or a hanging transaction behind.

btnSave_Click opens the database with OpenDB, begins a transaction with DbConn.TransBegin, loops over gvAddressCountry rows writing changes and audit entries, then commits and calls GetData. The catch block only shows ex.Message through MsgBoxPayroll. So if anything throws between TransBegin and TransCommit, nothing rolls back and nothing calls CloseDB. A failure in OpenDB or TransBegin itself is no better off, because the catch has no way to tell how far the method got. I'll track that with two local flags: one set right after OpenDB succeeds and one set right after TransBegin, cleared once TransCommit returns. The catch rolls back only if the transaction is still open and closes only if the connection was opened, so a failed OpenDB gets no cleanup call and a throw in GetData after the commit gets no rollback.

I'm not using a finally block for CloseDB because I haven't confirmed how the successful path closes the connection, and I don't want to close it twice or close it early. That needs a look. A test should force an exception partway through the row loop and check three things: the rows written before it are rolled back, the connection is closed, and the error message still appears.